The HTML-driven form commands for PUT, POST and DELETE in the WPF helper misbehave. Requests go out with no target address even when the control has a response URI. The current user's token is never sent with the request. When a dialog closes after a server error or a successful child dialog, its result value is lost. An unauthorized response gets handled like any other failure, so callers never see it. These requests need to reach the right endpoint with credentials attached. Dialogs need to report their results. Unauthorized responses need to propagate so the application can react, for example by re-authenticating.

In the branch that handles HtmlCommands.PutReq, PostReq and DeleteReq, `uri` starts as null. Whatever request goes out therefore has no address unless later code fills one in, and the obvious source is this.ResponseUri.OriginalString when ResponseUri is set. The CurrentUserToken pair is appended to `dic`, but only after BinaryPut, the post call and SimpleDelete have already run. The token never travels with the request. It is just added to a list nobody uses afterwards. The fix is to build the extended list before dispatching. I'll keep the copy-into-a-new-List approach rather than mutating `dic`, because the incoming collection may be shared or read-only.

The dialog handling calls Close() before setting DialogResult. That happens in the server-error path and in the paths where a child window returns true. In WPF, setting DialogResult on a modal dialog already closes it, and setting it after Close probably either fails or is ignored. Either way the caller loses the result. Assigning DialogResult first and then calling Close() keeps the value. Close on a window that is already closing should be harmless, but I want to confirm this against how the windows are shown, whether by ShowDialog or ShowDialogEx.

The outer catch (Exception ex) currently absorbs WebUnAuthorizedException along with everything else. I'll add a specific catch ahead of it that disposes `result` with SafeDispose and rethrows, so upstream code can handle the expired session. SafeDispose is presumably null-tolerant; I should check that, because `result` may be null if the request itself threw.

Tests should check four things:
- the request URI equals ResponseUri.OriginalString;
- the token key/value pair is present in the parameters the Request receives;
- the dialog result is true after a successful child dialog;
- an unauthorized response escapes the handler.